The test scene's market sells only four pets. It has no entries for the skins that player appearances wear, so the skin behaviour (for example the house husband showing his former job's outfit) can't be exercised. The market needs the two skin entries, and the existing lobby test's expectations must still hold.

Today the scene builds the market from four pets (husky, retriever, goldPig, penguin). The lobby test asserts the isUsing state of all of them as a four-element sequence. To test skins, the market needs entries 4 and 5, which the clerk, singer and house husband appearances consult. The skin code probably reads those indices directly, so appending two items is the least disruptive way to add them. Reordering the entries or replacing pets would break the index-based purchase and OnOffChange checks in this test.

Adding two entries grows newMarketDatas to six. Every assertion in this test that compares the whole isUsing sequence has to gain two trailing false values. The new skins are neither bought nor switched on here, so they stay false both after the purchases and after OnOffChange on entry 0. Index-based checks such as entry 3 are unaffected. The test should keep pinning down that toggling one pet leaves the skin entries off.